The saved-pattern tests and their header comment are labelled with "Job 10" and "Job 11", numbers that mean nothing to someone reading the tests on their own. The names and comments should describe the behaviour under test, so that test output and files make sense without an outside numbered list.

In SavedPatternTests the header comment opens with "Jobs 10 (save the pattern on screen) and 11 (the saved-pattern list)". Two [Fact] methods carry the same numbers: Job10_SaveFromHomeScreenAndPatternEditor and Job11_SavedPatternList. The part after the underscore already says what each test covers, so the prefix adds nothing. It also ties the tests to a numbering that a reader has to look up elsewhere. I will drop the prefix and rewrite the header comment to name the two features directly. The remark about the real Connected Scene, the Save button, its dialog and the settings-menu list stays as it is.

The other test files (timer, start, slide menu, first connection, advanced settings) have the same job numbers in their header comments, and the timer tests in their method names too, so I am renaming them in the same pass to keep the suite consistent. I am leaving the test bodies alone. These are plain renames, so the tests should still pass unchanged. The only thing to check is whether anything else refers to the old method names, such as filters or scripts.